In the athlete customization menu, pressing accessory cards has side effects that pile up. After I press cards in one category, such as helmets, and then switch to another, such as eye black or bats, moving the selection in the new list can re-apply items from the earlier category. It can also pull the selection back to rows I left long ago. Only the card most recently pressed in the list that is open now should react when its row is selected again. Also, coming back to the menu after the animation view should reopen the category I had open, not leave it closed.

Today every branch that handles a card press in the accessory list (helmet, eye black, sleeves, bats, gloves, pants, shoes, mitts) does `accesoriesList.SelectionChanged += (int pos) => { if (pos == positionInList) ... }`. Nothing ever unsubscribes these lambdas. Each press adds one more handler to the list's event, and the handler survives when the user opens another category. After a few presses the event carries a stack of closures. Each one holds its own `positionInList` and item, and each re-applies its item through `AthleteManager.SetBatter` when the position matches and moves the selection back to its own row on any change of selection. That is why stale helmets or bats come back, and why the selection jumps around.

I want at most one card handler alive at a time, tied to the list it was pressed in. I'll keep it in a single `Action<int>` field, `activeCardSelection`. Each card branch assigns to that field instead of subscribing, so pressing a second card replaces the first card's handler. `AccesoriesList_SelectionChanged` already runs on selection changes. It calls `SelectElement(accesoriesList.SelectedIndex - 1)` and then invokes the field with the index. I could instead keep real subscriptions and store delegates so I can unsubscribe them. But a plain field cannot leak, needs no bookkeeping, and gives a fixed order: the element selection happens first, then the card's handler.

The handler must not outlive its list. The section-button overload of `SelectElement` is where a category gets opened or toggled, so I clear `activeCardSelection` at the top of it. One thing still needs a look: whether the int overload used in `AccesoriesList_SelectionChanged` ever goes through the button overload. If it does, the field would be cleared just before it is invoked, and the card handler would never run. Another edge case is re-entrancy. The handler moves the list back to its own row, which probably raises `SelectionChanged` again and reaches the same handler with its own position. That path takes the "re-apply" branch, so it should settle after one extra call rather than loop. The old stacked handlers could fight each other here, and a single handler cannot.

The second problem is reopening after the animation data view. Both places currently call `SelectElement(lastSelection.Tag as CustomizationSectionButton)`. It is unclear what `Tag` holds, and the cast probably does not produce the button itself. Even passing `lastSelection` directly would hit the `button == lastSelection` branch, which sets `lastSelection` to null and closes the category. So I'll add a small helper, `ReopenLastSelection`. It saves `lastSelection`, nulls the field, and calls `SelectElement` with the saved button, so the toggle sees a fresh open. In the second call site, `accesoriesList.InitSelectedIndex(0)` stays before the reopen, so the list still starts at row 0.

With the clear at the top of `SelectElement(button)`, reopening also drops any card handler left from before the animation view. That matches what I want: after returning, no row should re-apply an item until a card is pressed again. Nothing else needs to change. `AccesoriesList_SelectionChanged` is presumably still wired to the list event as before, and the bodies of the card lambdas stay as they are.

A test should pin down several things. Press a helmet card, open eye black, and change the selection: `SetBatter` is not called with the helmet and the selection stays put. Press two cards in the same list: only the second reacts when its row is selected. Select a row other than the pressed card's row: the selection moves back to the card's row, exactly once. Return from the animation view with a category open: that category is open afterward, not toggled closed, and the list is at row 0 in the path that resets it.